The job card detail screen has several faults. A card whose status is not in the status list throws when checked for completion. A failed signature delete can leave signatures on screen that are already gone from the store. One missing team or employee hides the rest of the assigned list. Loading notes or items marks the whole screen busy. A failed or empty notes fetch is not handled. A person removed and then re-picked in the same session is not linked again, and pending removals still raise booking-conflict warnings. All of these should behave sensibly.

The StatusCompleted getter calls FirstOrDefault() and then reads IsCompleted straight off the result. When JobCard.Status matches nothing in LocalRepository.StatusList, that result is null and the getter throws. The doc comment already admits this. A null-conditional before IsCompleted fixes it. An unknown status then counts as not completed, the same as a null IsCompleted.

DeleteJobCardSignatures deletes each signature from the store and only clears JobCardSignatures once every delete has worked. If one delete throws partway, the earlier ones are gone from the store but still show locally. I'll loop over a copy with ToList() and remove each entry right after its delete, so the loop doesn't change the collection it is walking. On a failure the local list then holds exactly the signatures not yet deleted. Null entries get removed too. The Clear() after the loop can stay; it does no harm. The settings gate on ChangesToJobCardDeleteSignatureMobile does not change.

The loop that builds SelectedTeamEmployeeDescriptionList dereferences the team or employee it looks up. A row pointing at something no longer in TeamList or EmployeeList throws, the exception is swallowed, and every later row is lost. Skipping the missing one keeps the rest. The notes and items loaders guard on IsNotesBusy and IsItemsBusy but set IsBusy, so the guard never blocks a second call and the whole page turns busy. They should set their own flag. The existing notes test should check that IsBusy stays false. The notes Subscribe has no error handler, so a failed fetch (offline, for example) is probably raised as an unhandled error. A null payload also throws in the ObservableCollection constructor. I'll return early on null and pass an empty error handler, which leaves the current notes on screen. The job card list view model does the same thing.

AddSelectedTeamEmployee looks up existing links in TeamEmployeeList, which is taken at load time. It also does not filter by card. A row added earlier in the session goes unseen, and a match from another card could block a link. I'll look in JobCardTeamEmployeeListFull instead, filtered to this JobCard.Oid. That list probably also holds this session's added and removed rows, so I still need to check that it really does. If the match has Operation == ApiOperation.Remove, the user is reversing a removal. I'll flip the operation back to Add and show the name again, rather than creating a second row. Any other match is already linked, so nothing happens, as now.

The booking-conflict query in this file counts rows on other cards with the same team and employee. It includes rows whose removal is still pending, so a person just taken off another card still raises a warning. Adding Operation != ApiOperation.Remove to the filter fixes this. The list view model's NotifyIfBookingConflict gets the same condition, so the two warnings agree. That file now clears the pending flag only after a successful create. Otherwise a re-added row would be lost.

Tests should cover several cases. A card with an unknown status should read as not completed without throwing. A failed signature delete should leave only the undeleted signatures listed. A missing team should not hide the employees after it. Notes loading should leave IsBusy false. Removing and re-adding the same person in one session should end with one row marked Add. A pending removal on another card should not count as a conflict.